The IDE access wrappers around the Visual Studio automation model (Project, ProjectItemProxy, Solution) are hard to read. Types are written with redundant global:: qualifiers. Locals have meaningless names like obj, text and current. Item file names are read through get_FileNames(...) accessor calls rather than the FileNames indexed property. I want this code cleaned up into idiomatic, readable C# that behaves exactly as before. This layer is touched whenever the designer's project and folder handling changes, so readability matters.

In Project, GetPath takes the first entry of project.ProjectItems. If its Kind parses to VSConstants.GUID_ItemType_PhysicalFolder, it reads the first file name, trims one trailing backslash, and takes the directory name. Otherwise it reads the first file name directly. The logic is fine, but the names (obj, text) hide intent. The get_FileNames(0) calls read like raw accessors instead of the FileNames indexed property that C# exposes for EnvDTE. The global:: prefixes on EnvDTE.Project, EnvDTE.ProjectItem and VsWebSite.VSWebSite add noise. My plan is to rename obj to firstItem and text to path, use FileNames[0], and drop the prefixes. Nothing else in the method changes: the folder check, the single backslash trim, the GetDirectoryName call and the trailing backslash append all stay as they are.

Dropping global:: is only safe if the unqualified names still resolve to the Visual Studio types. The class itself is named Project inside Norrovio.OntologyDesigner.IdeAccess, so a bare Project means ours, not EnvDTE's. That is why I keep the EnvDTE. namespace prefix. I believe EnvDTE.Project resolves to the root namespace from here, but I need to confirm nothing under Norrovio.OntologyDesigner is named EnvDTE or VsWebSite. The same applies in ProjectItemProxy, which needs a using for Microsoft.VisualStudio to write VSConstants bare, and where Last<char>() can become Last(). In Solution, new Project(...) can now be unqualified because the nearest Project is ours, the loop variable current becomes project, and the ToList type argument can be inferred.

Behaviour should not change. A quick check in an experimental Visual Studio instance should confirm it. That check should cover project paths whose first item is a folder and ones whose first item is a file, plus GetIsWebsite on a website project.